Several view-model paths quietly do nothing when their assumed state is missing: the shared-items list, the matching shared item after a successful share or unshare reply, or the item created after a create reply. This hides broken state instead of exposing it. The request is to stop silently skipping these cases, so that an inconsistency surfaces as an error at the point where it occurs.

Right now, after a successful unshare reply (NoContent or OK) or share reply (Created or OK), the handler looks up the matching entry in SharedItems with a null-conditional and FirstOrDefault. If the list is null or holds no match, found is null and the update is skipped without any sign. The create handler works the same way. It returns early when ActiveServer is null or createdItem is null, and the comment explains that as "nothing to show or cache". I want these lookups to assume the state they depend on. So I drop the null-conditional on SharedItems and switch to First. A null list then makes Where throw, and a missing match makes First throw. In the create path I keep the ActiveServer check, because the next step compares against the selected server. I stop treating a null createdItem as a normal outcome, so it probably fails further on. The found != null check stays, but with First it never catches anything, since a null element already throws in the predicate. I leave it for now rather than widen this change.

The same approach applies elsewhere. refreshSyncData stops returning early on a null ActiveServer. Clearing CurItemFav no longer first checks it for null. The revision-download command no longer checks serverDic.ContainsKey before indexing. Tests should check that a missing shared item or an unknown server uid now raises an error instead of returning silently.